The test checking that the training screen's device status hands a connected session back to a reconnected sensor builds its own new session by hand. It clicks through the main menu, picks the connection mode in the dropdown and presses start. Other tests start sessions through a shared path. This test should use that same path, so session setup lives in one place and stays consistent.

Right now InAConnectedSessionTheTrainingScreensDeviceStatusGivesTheSessionBackToTheReconnectedSensor calls StartWithSensor. It then finds NewSessionScreenUI, invokes "newSessionButton" on MainMenu and waits for the screen to open. It selects "Connected" in the "connectionModeDropdown" UIDropdown and invokes "startTrainingButton". Those steps duplicate what the StartNewSession helper in the test class probably already does. I want a single call to StartNewSession("Connected") here instead of a second copy that can drift. I'm dropping StartWithSensor as well, which assumes the helper starts the sensor itself. I still need to confirm that in its body before relying on it.

This test seems to be the only place in the file that uses UIDropdown, so the DORDANOR.UI import becomes unused and can go. I need to check that nothing else in the file still needs that namespace. The rest of the test stays as it is. It waits for training.IsOpen and a non-empty Sessions list with the 60f timeout, takes Sessions[0] and drives the communication buttons. So the test should still pin down the same thing: after a reconnect, the connected session returns to that sensor.